The activation handshake constants on `Program` (pipe name, request and acknowledgement text) carry a confusing "Accessor" suffix that says nothing about what they are. Rename them to plain descriptive names so the single-instance activation code reads clearly. The wire protocol must not change.

`Program` defines `ExistingInstanceActivationRequestAccessor` and `ExistingInstanceActivationAckAccessor` as constants. `ExistingInstanceActivationPipeNameAccessor` is a property that builds the pipe name from the session id. The "Accessor" suffix is unclear and adds nothing: two of these are plain constants, and the third is just a computed name. This listener opens `NamedPipeServerStream` with the pipe name, compares the incoming line ordinally with the request, runs `_onActivationRequested`, and then writes the ack. The client side in `Program` uses the same three names. I am dropping the suffix rather than adding new wrappers, because the values already live in one place and both ends read them directly.

This is a pure rename. The literal values "ACTIVATE" and "ACTIVATED" and the pipe-name format stay as they are, so a running older instance and a newer client still interoperate. Every reference must change together, on both the server listener and the client connect path, or the build breaks. Other references in the project probably need a search too. A test should pin down that a client request still receives the ack and triggers the callback exactly once.